Nothing in the tests checks that a parcel created by a split through the evtanixNewParcelFromSplitAddOn operation keeps the in-care-of line sent in the request. If that value were dropped, tax bills and mail for the new parcel would lose the care-of recipient, for example an heir handling an estate, and nothing would catch it. I want that behaviour covered.

The split operation accepts the owner's name, an inCareOf value and the address, along with the old and new parcel numbers, tax year, acreage, legal description and values. Nearby tests cover other operations and error codes, such as the INVALID_ABATE_AMOUNT check, but none confirms that inCareOf ends up on the account record for the new parcel. That is where billing reads the care-of line, so it is the contract worth pinning. This is probably already handled in the service, so I only need a regression test, not a production change.

I will follow the patterns already used here. I seed a real 2016 bill on an old parcel with RealBill, and I build unique parcel numbers with Next5 so reruns do not collide. I register the new parcel in parcels before the call so it is cleaned up even if an assertion fails. After the SOAP call I assert the SUCCESS code. I then find the account tied to the new parcel by joining acct_detail, detail and parcel, add it to accts for cleanup, and assert that acct_detail.ico equals the sent value. I use a distinctive value like "C/O HEIR" so a default or copied value cannot pass by accident. If the split ever creates more than one acct_detail row for the parcel, the scalar lookup returns just one row, which is acceptable for this check.